The code that reaches the main window from the program and preview snapshot paths, and from the deferred timer font refresh callbacks, uses short local names with a leading underscore and unclear suffixes (`_mw`, `_mwP`, `_mwCT`, `_mwCP`). The underscore prefix reads like a private field, and the suffixes are hard to decode. Each of these locals should use one plain, descriptive camelCase name, so the code is easier to read and matches the usual local naming style. Runtime behaviour must not change: the same snapshot and font-refresh logic must run as it does today.

Several places in MainViewModel cast `Application.Current.MainWindow` to `MainWindow`. Two are the snapshot blocks, which null-check the cast and then read `ProgramContentControl` or `PreviewContentControl` to size a RenderTargetBitmap. The others are lambdas posted at `DispatcherPriority.Render` that pattern-match the main window and call `RefreshTimerFontSizes`. Each snapshot block uses its own abbreviated local name with a leading underscore, while the two lambdas in each method share one. The underscore suggests a field, and the suffixes (`P`, `CT`, `CP`) look meant to keep the names apart, which plain scoping already does.

My plan is to rename all of them to `mainWindow`. I am not lifting the lookup into a shared helper or a property, though the repeated cast invites one. That would change more than naming, and the lambdas deliberately read `Application.Current.MainWindow` when they run, not when they are posted, so I want to leave that timing alone. A rename keeps every condition, null check and call the same.

The one real risk is C#'s rule against a local in a nested scope reusing the name of a local in an enclosing scope. The snapshot blocks declare `mainWindow` inside a `try` block. The dispatcher lambdas declare it as a pattern variable in their own bodies. That compiles only if no lambda sits inside a scope that can already see another `mainWindow`. Before I finish, I need to confirm that each lambda is outside the `try` where the snapshot local lives. The two lambdas in each method look like they sit on separate paths, one before an early `return` and one at the end, and I need to confirm that too. If any lambda does overlap a `try` scope, the compiler rejects the code (a name-conflict error), and only that spot needs a different name.

Nothing else should need to change, because these are method-local names that no other code can see. A clean build is the main check. Beyond that, existing behaviour should still hold: a snapshot is still skipped when the content control reports zero width or height, and the timer font sizes still refresh after a cut to program or preview. Those are worth checking manually or in any existing UI tests, as regression checks rather than new assertions.